In the jump mode scene, the dunk-hit handler names its local variables poorly. `scoreBounce` holds the total score awarded for the dunk, not a bounce value. `mColor` reads like a member field but is really the colour passed to the splash effect. Rename both so the handler is easier to read and maintain. Gameplay and scoring must behave exactly as they do now.

`OnDunkHitted` gets a speed-based score from `GameConfig.GetScoreFromSpeed(ballSpeed)` and stores it in `scoreBounce`. If that value is at least 2, it handles combos and the splash effect. It also increments `m_PerfectCount`, and once that count reaches 2 it adds the count to the value. At the end it passes the value to `DoGetScore`. So `scoreBounce` is simply the score for this dunk, and "bounce" in the name is misleading. Likewise, `mColor` uses the `m` prefix that this class otherwise reserves for fields like `m_CameraShake` and `m_BallController`. That suggests it is shared state, when it is a local that starts white and becomes `m_BallController.m_SkinColor` once the combo count reaches 3. Its only use is in `m_SplashEffect.StartEffect`.

I'll rename them to `score` and `splashColor`. I'm only changing names, not extracting helpers or restructuring the branches, so the behaviour is easy to check by eye. The conditions, the `>= 2` and `>= 3` thresholds, the perfect-count bonus, and the order of calls all stay the same. Both variables are method-local, so nothing outside the handler needs to change. I should still check that the new name `score` doesn't shadow a field with the same name in this class. Existing play-mode behaviour around dunk scoring is enough to confirm nothing changed. If a test exists, it should still see the same score passed to `DoGetScore` and the same splash colour for combos below and at three.